The asset and meter-reading tests leave two areas unchecked. First, nothing confirms that the asset detail screen shows the asset number as a read-only field. Second, nothing covers resetting a meter. We want tests that check the asset number is displayed as a disabled field, and that a meter can be reset so that a reading of 100 is accepted after it was first rejected as lower than the last reading. The reset reading should be kept, and deleting a reading should remove only that one.

Today the asset detail test only checks that the fragment opens and that txt_assetname holds the asset name. I want to add a check that a view pager page (selected as "viewpager 6") shows an EditText with the asset's AssetNumber, marked disabled. That pins down the read-only number as well as the name. The meter test types 100 into edtMeterReading and gets the "at least the last reading" rejection. After dismissing the dialog it goes straight to editing and then deleting, and it expects the list to end up empty. The reset path is never exercised.

I want to put the reset between the rejection and the edit. The test taps btnResetMeter, picks the first entry in lvwGenericMMT, saves with txtSave, and then saves 100 again. The top row should now show "| 100 | Hours", so the same value that was refused is accepted after the reset. The reset probably records a reading of its own, so after the edit and delete there should be one row left in lvMeterReadings, not zero. That means the final assertion changes from 0 to 1. I also want to rename the test to AMeterReadingIsAddedResetCorrectedAndDeleted so the name says it covers the reset.